In the test that checks the PDF email attachment call, the path is cut out of the call string using a hard-coded offset of 20 that must match the length of the expected prefix. The offset can silently go out of step with the prefix. The test should stay correct by itself.

The test takes the single recorded call and checks that it starts with "[mailto:?attachment=" and ends with the subject/body suffix held in `end`. It then gets the PDF path with `call.Substring(20, call.Length - 20 - end.Length)`. The prefix string and the literal 20 are kept separately. They agree today only because the prefix happens to be 20 characters long. If someone edits the prefix, for example to add a parameter or change the bracket format, the assertion would still pass but the substring would be misaligned. The path would then come out wrong, and the failure would surface later and be confusing.

I'll add a `start` constant next to `end`, use it in `Assert.StartsWith`, and compute the substring from `start.Length`. This gives the prefix one source of truth and makes the slicing read the same way as the suffix handling does. The behaviour stays the same, so the later assertions on the file name, the temp directory and the PDF cover page stay as they are.